Two methods that fetch team players, one async and one synchronous, store the result in a local variable named `countries`. The name looks copied from another endpoint and misleads readers. It should be renamed so it plainly reflects team players, with no change in behaviour.

Both methods build a query path, drop the trailing '&' by decrementing `path.Length`, and fetch the result. The async one calls `GetAsync<IEnumerable<TeamPlayer>>` and the other calls `Get<IEnumerable<TeamPlayer>>`. Each stores what comes back in `countries` and returns it, or `Enumerable.Empty<TeamPlayer>()` if it is null. The name has nothing to do with the data. It was probably copied from a countries lookup, and it makes someone scanning the code think these methods return the wrong thing.

I am renaming the local to `teamPlayers` in both methods so they stay consistent. The null-coalescing fallback and the comment above it remain as they are. This is a pure local rename, so callers and the public surface are unaffected and there is no edge case to handle. Other files are getting similar naming cleanups at the same time. No new test is needed. The existing tests for these calls should pass as before, including the one where a null response gives an empty sequence.